PointTracker, the helper behind clicking, dragging and editing a single data point, still reaches into the chart through member names that no longer exist now that the chart, its scale, axes and data store have been reorganised. As a result it no longer builds against the current chart, and point dragging, per-point attribute lookup, marker colour changes, tooltips and repaint after an edit are all broken. It should work against the chart's current members and behave exactly as before: same attribute lookup order, same colour indexing rules, same drag and repaint behaviour.

PointTracker holds a Chart and talks to it directly in many places. The constructor caches the scale info and builds a lookup array of attribute sets: the exact point-in-series set, the same point across all series (series -1), then a per-series set. GetAttribute falls back to URL, colour and postback values from the chart's current properties. SetAttribute writes into the first set that already defines the attribute and asks the chart to refresh, or else sets a point or series colour. The drag code reads and writes Y and X values, formats a tooltip, and repaints. Every one of these goes through Chart members like m_pScaleInfo, ChartAttributes, LegendBoxAttributes, CurrProps, PaintInvalidate, Palette, Control, Axes, DataValues and xValZAxis, and those no longer match the chart.

The cause is the chart-wide renaming. The scale-info class now calls OwnerChart.AxisX, Attributes and SetPropChanged. The paint-mark painter uses chart.Scale, ColorManager, dataStore, AxisY and View3DDepth. Axis code raises its events through Scale.OwnerChart and requests refresh via dataStore. PointTracker has to follow the same surface: Scale for the scale info, pointTags with GetExactPointAttributes for the per-point sets, serieTags with TryGetSeries for the series slot, Attributes for URL, postback and the colour mode test, SetPropChanged for refresh, ColorManager.Colors for the palette, Axis[...] and AxisX for axes, dataStore's GetRawValue, SetRawValue, GetXValue and SetXValue for data, and PlotArea for the control-level work (Tooltips.SetToolTipText, Invalidate, InvalidateMarker, and the owner passed to PropertyFrame.ShowObject). The data editor's Invalidate goes through a member called qy. That name is unclear, and I want to confirm it really is the data editor surface before relying on it.

I am mapping each call one-to-one rather than reshaping PointTracker. Wrapping these calls behind a local adapter, or moving the tooltip and repaint logic into the chart, would be a larger change, and it could shift timing or ordering in a path users drag interactively. Keeping the argument lists identical, such as the five arguments passed to the marker invalidation, keeps the visible behaviour the same.

Two substitutions need a careful read. IsLegendBox becomes IsSingleColored in both GetAttribute and SetAttribute. The existing comment still talks about legend-box mode, so I need to check that the new predicate is true in exactly the cases where colours are indexed by point. Otherwise colour edits would land on the wrong Point or Series entry. The legend-box attribute set becomes TryGetSeries(nSeries), and that may return null. This is fine because the lookup skips null slots, and the array has four entries while at most three get filled.

Other edge cases stay as they are. When the chart defines neither pointTags nor serieTags, the attribute array is never created. The palette index nID2 must still lie within the colour range. The value axis falls back to index 0 when no AxisYIndex attribute is found. With X data the whole plot area is invalidated instead of the marker.

Tests should cover the following. Construction with only pointTags set, only serieTags set, and neither, with GetAttribute order preserved. Colour get and set in single-coloured versus normal mode, hitting Point versus Series. A drag that keeps the press offset, with and without X data, writing through dataStore unless the DataChangedByUser handler marks the event handled. A tooltip that shows the formatted value during the drag and is cleared by EndMouseTrack when ShowTips is on.